Two levels have figures whose lines join the wrong dots. In level 15, the dot with the smallest vertical coordinate (rightmost on a tie) should be the apex of an equilateral triangle, joined to exactly two dots. In level 16, the dot with the smallest vertical coordinate should be joined to its two nearest dots. Today the lines do not match these shapes, so the puzzle looks broken and may not be solvable as drawn. Separately, in the level that fills in connected lines one each second, the third line should appear and the level should end with the Next button shown.

The level-mode tests can already count connected lines and read the points under a path such as "Level(Clone)/Line" or "Level(Clone)/Circle(Clone)". Nothing checks which dots a level's lines actually join. That is why a figure whose lines go to the wrong dots can get through. The cause is probably in the level data or the layout of levels 15 and 16, and it still needs a look there. What the tests must pin down is the geometry a player sees, not how it is stored.

To read that geometry I will treat the points under the line path as endpoint pairs. Entry i and entry i^1 are the two ends of one line, so the dots joined to a given dot are the partners of every entry equal to it. A small distance helper can parse the "x y" strings. For level 15 I pick the apex as the dot with the smallest y, taking the largest x on a tie so the choice is stable. It must have exactly two neighbours, and each side from the apex must be within 2 units of the base length. That tolerance allows for integer rounding of screen positions while still rejecting a figure that is visibly wrong. For level 16 I take the dot with the smallest y as the tip. Its two nearest other dots, sorted, must equal its joined dots, sorted. Comparing unordered sets avoids depending on the order in which lines are listed. I reach level 16 from level 15 through LevelsButton, because clearLevelIndex=17 unlocks both.

I considered listing expected coordinates for each level. That ties the test to one screen size and layout, and it does not say what "right" means. Relative checks on distances describe the intended shapes directly.

The test that watches connected lines appear one per second stops at two lines. It needs one more second of waiting, then a check that there are three connected lines and that "Canvas/PopUps/NextButton" exists, so the sequence is shown to finish. Its existing check that boughtLevelIndexs stays "0" remains. Other tests change in the same pass. The band-vertex test gains a transparent fifth vertex at the origin. The in-process tests get a shared helper that loads the Main scene, plus a test that reward-video buttons are hidden while no video is loaded.